In the copy-job code, a document's colour type and its output's colour type are set with the bare numbers 1 and 2. A reader cannot tell which value means black and which means colour. The values should be stated in a readable, self-describing way, and the stored numbers must stay exactly the same.

When the copy job is built, both the document and its DocumentOutputModel set ColorType with the same ternary. A copyType of 1 or 3 yields 1, and anything else yields 2. The neighbouring fields already use enum casts such as (int)DocumentStatus.WaitPrint, (int)JobType.Copy and (int)DocumentType.MFPJob, so the bare literals for colour are the odd ones out. A ColorType enum with Black and Color members probably exists in the project. Before relying on it I still need to confirm that Black is 1 and Color is 2. Otherwise this readability change quietly alters what gets saved.

I'll apply the same cast in both places, because the comment says the output repeats the document's colour and the two must change together. SimpleDuplexType and PageSize keep their current literals, since I don't know of an enum for those. The condition on copyType stays exactly as it is. A test should pin that copyType 1 and 3 give ColorType 1, and that 2 and 4 give 2, on both the document and the output.